When an entity is compared against another copy of itself for its dirty properties, the comparison throws a NullReferenceException if the stored persistence value of a dirty property is null. This happens, for example, when an interest category's InterestCategory, InterestCategoryCode or InterestCategoryVersion was originally null. It happens across many entity types. Comparing a property that was null and is still null should count as equal. Null against a value should count as different. Today this check crashes instead of returning a result.

Inside the equality check, the code loops over the dirty property names. For each one it fetches the stored value with GetPersistenceValue and calls the instance Equals on it, passing the other entity's current value. If the stored value is null, calling Equals on it throws. Persisted values are often null: optional codes, versions, a PublishDate, an Address, a Name. So any entity whose original value was null cannot be compared once that property is dirty. The cast to object in front does nothing to help, because casting null still gives null.

I'll switch each of these to the static object.Equals with the stored value and the other value as its two arguments. That returns true when both are null and false when only one is null. Otherwise it calls the first argument's Equals, so non-null results stay the same. I'd rather not add explicit null guards to each case, because that adds more branches to every switch arm. Swapping the operands would just move the crash to the other side. I keep the existing casts as they are; they are harmless. Boxed value types such as IsSelected or IsPublic still compare by value through the virtual Equals.

The same pattern repeats in many entity classes: interests, tendering, users, events, companies and others. I'll apply it to every such comparison, not just this file, and search the project for any remaining GetPersistenceValue(...).Equals calls. A test should check three cases on a dirty property. Both values null compares equal without throwing. Stored null against a set value, and the reverse, compares unequal. Matching non-null values still compare equal.